The report table class in Takeoff.Reports has properties AoiData and TableHeaderData that read and write fields with single-letter names (a, c). This doesn't match the m_ naming used by the other fields, so it's hard to see what each property is backed by. The backing fields should be named consistently and clearly, and behavior must stay the same.

Right now AoiData gets and sets a field called a, and TableHeaderData uses one called c. The properties right next to them, Total, RemainderNotCalculatedText and the table-has-data flag, all use m_-prefixed fields such as m_Total and m_RemainderNotCalculated. So a and c are the odd ones out, and where those names came from is unclear. I'll rename them to m_AoiData and m_TableHeaderData and have the properties point to those. The public property names stay the same, so callers don't change. I'm renaming the fields rather than switching to auto-properties because the class consistently uses explicit m_ backing fields, and this keeps that pattern.

The field declarations themselves, which probably sit just above the visible ones, need to be renamed too. Any direct uses of a or c elsewhere in the class need a look as well. Other report line classes have the same kind of issue: the earthwork line constructors assign aoi to a, and that becomes m_Aoi. There's no new behavior to test. Building the project and running the existing report generation should confirm that AoiData and TableHeaderData still round-trip their values.